The beat-timing code in BeatsManager has accumulated awkward, noisy constructs. There are redundant parentheses around simple subtractions, "0f - x" written where a plain negation would do, and locals declared as null and then immediately reassigned. It also uses "currentBeat = currentBeat + 1" instead of an increment and has explicit float casts that the compiler already applies. This makes the hit-detection and sample-timing logic harder to read and review. I want these spots cleaned up so the intent is clearer, with no change at all to timing, hit detection or beat advancement.

The hit-check methods in BeatsManager compute timeError in two branches. The press may be just after a beat: timeUntilNextBeat plus allowableError reaches waitTime and twice timeUntilNextBeat exceeds waitTime. Or it may be just before one: timeUntilNextBeat is at or below allowableError. Those branches are written as "(waitTime - timeUntilNextBeat)" and "(0f - timeUntilNextBeat)". Elsewhere a Beat local starts as null, then receives FindBeat(beatIndex) a line or two later. The update loop advances with "currentBeat = currentBeat + 1". It computes nextSample and timeUntilNextBeat with float casts on clip.frequency, which is an int.

None of this is a bug; it is noise. I will simplify each spot in place rather than restructure. The duplicated timeError logic across the two check methods is tempting to fold into a helper. That changes structure and widens the review, so I leave it for a separate task.

Edge cases to confirm are about numeric equivalence. "-x" and "0f - x" differ only for x equal to zero, where they give -0 and +0. The following comparison "timeError < 0f" treats both the same, so beatIndex is unaffected. Any other consumer of timeError probably only compares or does arithmetic on it; that still needs a look to be sure. In nextSample, the int frequency times the float waitTime is promoted to float anyway, so dropping the cast keeps the same product. In timeUntilNextBeat the numerator stays cast to float, so dividing by the int frequency is still float division. Dropping the cast on the numerator would have made it integer division, so that one cast stays. In the third spot, declaring beat with var is fine because FindBeat's return type fixes it. In the update loop, the "Beat beat = null" that follows the increment belongs to a later assignment I do not touch here, so I leave it alone.

No other files need to change. Tests should pin that behaviour is identical. A press slightly early maps to currentBeat, slightly late to currentBeat - 1, and a press exactly on the beat gives the same result as before. timeUntilNextBeat for a known sample position and frequency should equal the previous fractional value, not a truncated one.